The tray application's startup code uses misleading and misspelled method and variable names. The host methods still say "SignalR" even though they start and stop a sign host, "Isinger" is a typo for "Isigner", and a local result variable is spelled "redult". Rename these so the names match what the code actually does. Behaviour must stay the same; only readability should improve.

In the constructor, the tray menu gets its "Khởi động lại" and "Thoát" items, and then `RegisterSignalR()` and `RegisterSignatureByIsinger()` are called. `RegisterSignalR` creates a `SignHost` and starts it on `AppConfig.Instance.Urlhost`. `StopSignalR` calls `_host.Stop()`, and `Restart` calls it before `Application.Restart()`. Nothing in these bodies refers to SignalR, so the names mislead whoever reads them. I'll rename them to `RegisterSignHost` and `StopSignHost` after the type they actually manage. `RegisterSignatureByIsinger` is a misspelling of its sibling `GetSettingSignatureByIsigner`, so it becomes `RegisterSignatureByIsigner`. In the queued e-invoice sync path, the local `redult` that holds the return of `EInvoiceApiHelper.SynceQueuedEInvoice` becomes `result`. I'm leaving `SynceQueuedEInvoice` alone, because it lives on another type and renaming it would widen the scope.

Every call site has to be updated together: the constructor for both registration calls, `Restart` for the stop call, and any later reads of `result` in that block. The renamed methods are private or default-private. They are probably not referenced from other files, but I should search the project to confirm. The bodies don't change, so runtime behaviour should be identical. A quick check is enough: the project builds, the host starts at launch and stops on restart, and the queued-invoice signing still works.